The same Mono-on-Linux workaround for opening a web address or file is copied into several click handlers. Each copy checks for Unix, sends the target to xdg-open, and otherwise calls Process.Start. They are already drifting: only one copy quotes the target and converts backslashes. The behaviour should be consistent everywhere and kept in one place.

Today GcShapeButton10_Click checks Environment.OSVersion.Platform for PlatformID.Unix. If it matches, it passes the help manual URL straight to xdg-open as a bare argument; otherwise it calls Process.Start on the URL directly. The StartForm login button does the same thing. Form1 does it too, but that copy wraps Label14.Text in quotes and swaps "\" for "/" before xdg-open sees it. So the three copies disagree, and any fix to the workaround has to be made in each of them. I'm moving the logic into one shellopen routine in Module1. It takes the richer form from Form1 (quoting and slash conversion) and falls back to Process.Start(target) off Unix. Every caller then becomes a single call.

For URLs, the backslash replace changes nothing, because these addresses contain none. The quotes are the part I should check: with Mono's argument handling the quotes should be stripped rather than handed to xdg-open, but that still needs a look. A test should confirm that URLs and Windows-style file paths both open under Linux. It should also confirm that the Windows branch still passes the target to Process.Start unchanged. Other Process.Start calls elsewhere in the project probably need the same switch.